The serial receive handler in WeldaRa is full of bare numbers whose meaning only lives in nearby comments. It waits forever by passing -1 to the port's receive call. It answers broken, unparseable or unknown-format packets with -2 as the id and retry values. It spots the start of an inspection by comparing the sequence id to 0xFFFFFFF0. The GarvaNor protocol code is moving away from literals like these, and this handler should follow, using the protocol's own named meanings. Nothing sent on the wire and no behaviour may change.

Today the receive path calls sSerialPort.Recv(ref packet, -1) and relies on a comment to say that -1 means "block until data or failure". Three error branches call this.reply with -2, -2 and Reply.Retry: the wrong-size packet, the packet that cannot be parsed, and the unknown format id. In StartInspection mode the sequence id is compared with 0xFFFFFFF0 to decide that a start was requested. These values belong to the GarvaNor protocol, not to this handler. If one of them is ever redefined there, this file would quietly go out of step. The rest of GarvaNor is already swapping its own -1 sentinels and format-id literals for named members such as Uninitialized and FormatId, so the clear fix is to point this caller at the protocol's names as well.

I want to use the library's meanings and not add private constants in WeldaRa, because a local copy would only move the same duplication one step. So the timeout becomes SerialPortW.Infinite, the placeholder ids become DataFormat.Empty, and the start marker becomes TestStatus.TestStart. I need to check that each one really holds the value it replaces. Infinite must still reach Recv as -1, and Empty must still be -2, so the reply string is unchanged. TestStart must be an unsigned value equal to 0xFFFFFFF0, since the test sequence id is unsigned and uses UInt32.MaxValue as its own sentinel. If TestStart had the wrong type or value, the comparison could break without any error. The comments that mention -1 and -2 need updating so they use the names too.

A test should pin down three things. A NAK built for a bad-size packet must come out byte for byte the same as before. A packet with sequence id 0xFFFFFFF0 must still set flgIsWaitForStartInspection. Recv called with the infinite timeout must still block and not return at once.